AnimationSafety is growing into one long file that mixes the entry-grace constant, the speed-state tracking and the state-progress tracking. Maintainers want each concern kept in its own file, so it is easier to read and review. Behaviour must stay exactly the same.

Right now AnimationSafety is a single internal static class in the Iaido_Katana namespace. It holds the EntryGrace constant and two nested sealed classes. SpeedState records the game's original speed, the last speed written, and whether a write is outstanding. Progress remembers the last state hashes and times seen, and how long they have held still. All of it sits in one file, so any change to speed handling or progress detection means editing the same large block. I want to move pieces into separate files without touching any behaviour. A partial declaration lets me do that with no change to names, access or nesting. Lifting the nested classes out to the top level or renaming them would break every caller that writes AnimationSafety.SpeedState or AnimationSafety.Progress.

So I mark the outer class and both nested classes partial. Each is still static or sealed, with the same internal access. The new files must not declare the nested classes with conflicting access modifiers, or the compiler will reject the split. I also need to check that no member is defined twice across the parts. Since nothing functional changes, I don't need a new test. The existing behaviour around entry grace, speed restore and stall detection should keep passing unchanged.